In the workspace tree, expanding the root lists its children, but those children cannot be expanded in turn. They are created with no parent, so they cannot reach the walker. The expanded node also never records which children it has.

The wanted outcome: each node listed under a parent knows that parent, the expanded node keeps its children, and any listed node can later be found by its key and expanded. This lets users browse the workspace tree below the first level.

Today the walker builds only the root with a reference to itself. Every child built while expanding gets a null parent. The comment says child nodes find the walker by walking up through their parents, so these children are cut off. Nothing keeps the children either, so a later expand request that comes in by UID has nothing to resolve to. I want a keyed table of the nodes this walker has handed out, using the UID without parameters as the key, because that is the key the expand code already uses in hResult. I will register the root when the walker is built. On expand, I will look up the parent from startNodeId's parameterless key and pass it to each new TreeWSNode. Then I will gather the children into a Vector, register each one by its key, and store the Vector on the parent. TreeWSNode has to be able to take that list (a setChildren) and give it back through PPRTreeNodeIF.getChildren. The model's getFatherKey also needs a look, since it returns the key itself as the father.

There are some edge cases. If startNodeId was never handed out, the lookup gives null. The children then still come back with a null parent, and nothing is stored on any node. When two rows share an object, the later row wins in both tables. Expanding the same node again replaces its stored children and the entries in the table. A test should expand the root, then expand one of its children. It should check that each child's parent is the expanded node and that the parent's children enumeration lists exactly the returned nodes.